Saved BMP files come out skewed or unreadable whenever a row's pixel data is not a multiple of 4 bytes long. At 24 bits per pixel that means any width not divisible by 4, and at 16 bits any odd width. The BMP format requires each row to be padded to a 4-byte boundary, and the saver writes rows back to back. Saved images of any width should open correctly in other viewers. The same pixel encoding is also needed for filling an in-memory bitmap buffer from what a window shows, so both outputs should match.

Right now the save routine walks the bitmap bottom-up, reads each pixel with GetPixel and writes it in one of two forms. With bpp of 16 it writes a 5-5-5 ushort. Otherwise it writes three bytes in BGR order. Nothing is written at the end of a row, so a width of 3 at 24 bpp gives a 9-byte row where readers expect 12. Every following row then starts at the wrong offset, which produces the diagonal shear.

I'm moving the loop into a protected static helper that takes a BinaryWriter, the Bitmap and the bpp. The helper appends zero bytes after each row, computed as (4 - Width*bpp/8 % 4) % 4. The outer % 4 keeps rows that are already aligned at zero padding. The save routine calls the helper. The new routine that copies a window's contents into a byte buffer after the headers needs exactly the same encoding and padding, so one shared writer is better than a second copy of the loop drifting out of sync. I'm keeping GetPixel rather than switching to LockBits, so this change only fixes the layout.

The padding changes the data size, so the code that fills in the header sizes still needs a look, probably biSizeImage and bfSize, and so does whatever allocates the buffer handed to the window copy. If those assume Width*Height*bytes-per-pixel, the file or buffer will be too short. Tests should save widths 1 through 5 at both 16 and 24 bpp. They should check that each row's stride is a multiple of 4, that the file length matches the headers, and that reading the file back reproduces the source pixels.